The base Control class carries a pile of duplicate accessors for the same few fields: ids, keys, parent, root, visibility, enabled state, bounds and size. This makes the GUI API confusing to read and maintain. Remove the redundant aliases so each concept has one way to get at it. Every caller, including the radio button, must keep working as before.

The radio button reaches the layout root through the `control` property when it deselects other buttons in its group and when `Resize` computes `IsUngrouped` via `hasGroupParent`. In Control, `control` just returns `GetRoot()`, as does `getGui()`. I'm dropping those duplicates, so the radio button has to call `GetRoot()` directly. The behaviour doesn't change, because `GetRoot()` walks up `parent` until it hits null. I'll call the surviving method rather than add a private helper, since the goal is one name per concept.

The other call sites move the same way. The loading screen switches `GetKey()` to `GetI18NId()`, `IsEnabledAndDown()` to `IsActive`, and `pressedEvent` to `OnClick`. The canvas switches `getParent().getBounds()` and `bounds` to `parent.rect` and `rect`. Further files probably reference the removed names too, and the build will flag them. A test should confirm that selecting a grouped radio button still clears the others in the same root and group, and that an empty `GroupName` leaves a button ungrouped.